The photo badge service does not agree with the rest of the system about where images live. It looks up each user's cardholder picture under a different upload category than the users service does. So a picture that exists for a user may never appear when badges are printed or previewed. Badge template images are filed under a generic image category rather than one that belongs to card templates. I want the photo badge service to use the same storage categories as everything else: one for user profile pictures and one for card templates. Storing, fetching and deleting should then all agree.

Today the photo badge controller touches upload storage in two ways. When it fills in users, it calls `_fileStorage.GetFilePathAsync` with `UploadType.Cardholder` and the file name `<id>.png`. It sets `CardHolderImage` only when a path comes back. Everywhere it handles badge images, it asks `_pathLocator.GetUploadPath` for the tenant folder under `UploadType.Image`. That covers the hash-based snapshot lookup, the id-based lookup, the two save paths that call `_pbImageHelper.StoreImage`, the create path, and the soft delete that calls `_pbImageHelper.DeleteImage`.

The problem is that these categories don't match how the rest of the code classifies the same files. The users service looks up the very same `<id>.png` cardholder picture under `UploadType.Import`, while this controller uses `Cardholder`. A user's picture can therefore resolve in one place and come back empty in the other. I'm moving both sides to `UploadType.UserProfilePicture`, so that one user image is found through one category. The users service is being switched to it too, for the base picture and the `-1`/`-2` accessory images. Badge images are really card template artwork, so they go under `UploadType.CardTemplate` instead of the generic `Image`. Other enums across the codebase are being renamed and consolidated at the same time, such as activity types, health issue types and permissions. `Cardholder`, `Image` and `Import` are probably being retired as part of that, but I should confirm no other callers still depend on them.

I considered keeping a separate category per caller and mapping them in the path locator. That would leave the same physical file with two names and invite the current drift to happen again. One shared category per kind of content is simpler to reason about.

The badge image sites have to change together. `StoreImage` writes `<id>.png` into the folder it is given. The two lookup endpoints then rebuild `tenantFolderPath + "/" + id + ".png"` and check `Directory.Exists` and `File.Exists`, and `DeleteImage` removes from a folder as well. If any one of those still asked for the old category while the others used the new one, saves would land in one folder while reads and deletes went to another. Users would then get "Image Not Found" for images that exist, or orphaned files after a delete.

The main edge case is existing data. If `GetUploadPath` maps `CardTemplate` to a different directory than `Image` used to, badge images already on disk would no longer be found. The same applies to files already stored under the old cardholder or import categories for profile pictures. I still need to check how the path locator and file storage turn these types into folders, and whether a move or fallback is needed. Lookups that fail keep their existing behaviour, though. An empty profile path leaves `CardHolderImage` unchanged, and missing template files still return a bad request with "Image Not Found".

A test should cover the full round trip. Store a badge image through the add or update endpoint, fetch it by id and by hash, then delete it. The test should confirm each step touches the same tenant folder. A second test should put a `<id>.png` profile picture in place and check that the photo badge user listing and the users service return the same path.